Order lines stored without a "_t" discriminator but with LineType set to TextLine come back as plain MongoWebOrderLine objects instead of MongoWebTextLine. Code that checks the line's class then misses these text lines. Untyped text lines should be read as text lines, just as untyped item and item fee lines already are.

In the line serializer's Deserialize, an untyped document goes to base.Deserialize, the MongoWebOrderLine class map, unless its LineType is ItemLine or ItemFeeLine. Of the untyped documents, only those two reach the default branch, where getLineFromLineType picks the subclass. TextLine (3) is missing from that check, so an untyped text line falls back to the base class even though a MongoWebTextLine exists. Typed documents are not affected. A "_t" of MongoWebTextLine has its own case, and an unknown "_t" already reaches getLineFromLineType.

I add TextLine to the guard and update both comments. I keep the guard as an explicit list instead of sending every untyped document to getLineFromLineType, because other values such as 9 should still map to the base class. I still need to check that getLineFromLineType handles TextLine and maps Description. A test should show that an untyped LineType 3 reads back as MongoWebTextLine with its Description, and that 9 still gives MongoWebOrderLine.